The DebtInfoWindow constructor creates its grid control with the bare name `bBrowser`, and that name does not resolve to a single type. Its grid, along with the matching grids in XKeyDiag and TabAcct, should always be the solreTor bBrowser control, so these windows build and show the right grid.

Right now the DebtInfoWindow constructor assigns oDCbGridBrowser from a plain `new bBrowser(...)` with the control ID 100, position (12, 12) and size (460, 220). Here `bBrowser` is both the name of a namespace and of the class inside it, and in this file that name probably does not pick out the class cleanly, so the creation call is unreliable. I could adjust the using directives or add an alias. But the same bare `new bBrowser(...)` call appears in XKeyDiag and in TabAcct's oDCbReimbExp. Writing the fully qualified type solreTor.bBrowser.bBrowser at each call site is the narrowest and most explicit fix, and it leaves the imports untouched.

The arguments stay the same, and so does the HyperLabel assignment that follows, so layout and behaviour should not change. Alongside this I am tidying some casts elsewhere: EditWVG's GetColumn results, PrecinctPrint's nLastLine and its aParty indexing, and InfoPrint's SetFilter argument. A test only needs to confirm that the window opens and that oDCbGridBrowser is an instance of solreTor.bBrowser.bBrowser with the same position and size as before.